The work definition list service contains redundant local aliases. In the create path, `workDefinitionItem` points to the same object as `workDefinition`. In the dependency-check path, `workDefinitionUpdateResult` and `workDefinitionUpdateResult2` both just point to `updateResult`. These extra names suggest copies where none exist and make it harder to see which object is inserted, logged and returned, or which result gets its schedulers and event subscriptions. Readers should see a single name per object. Behaviour must stay exactly the same: same insert, same logged and returned id, same dependency result.

In the create path, the method builds `workDefinition` with an object initializer that already sets `AgentGroupIds` from `model.AgentGroupIds?.ToArray()`. It then assigns `workDefinition` to a second variable, `workDefinitionItem`, sets `AgentGroupIds` again through that alias, inserts it, commits, and reads `Id` for the log message and the return value. In the update path, `updateResult` is a `WorkDefinitionUpdateResult` that gets aliased twice. One alias receives `Schedulers` and the other receives `EventSubscriptions`, and afterwards `HasAnyDependencies` is read from `updateResult` itself. `WorkDefinitionUpdateResult` is probably a reference type, since the later check depends on the alias writes being visible. Every alias is the same object under another name, so they add noise and no value.

I'm going to refer to the original variables directly. The insert, the log and the return will use `workDefinition`, and the two property assignments will target `updateResult`. I considered removing the second `AgentGroupIds` assignment because the initializer already sets it, but I'll leave it for now. It is harmless, and this cleanup is meant to be purely mechanical. The comment saying `Id` is read only after the commit still holds, because the order stays insert, then `CommitAsync`, then `Id` is read. The query order also stays the same: the scheduler dictionary is built before the event subscription lookup.

The same alias pattern shows up in the admin history service, where `historyList` simply repeats `taskInfos`, so I'll tidy that the same way. For tests, creation should return the id the database assigned and persist the agent group ids. The dependency check should still fill `Schedulers` and `EventSubscriptions` on the returned result. A definition with no dependencies should still go through the removal branch, and one with a scheduler or webhook subscription should not.